In the resource diagnostics overlay, the loop that compares each resource's active UI value with the player profile holds the profile value in a variable called `limit`. It is not a limit; it is the player's current amount of that resource. Rename it so the overlay reads correctly, with no change in behaviour.

In ResourceDiagnostics, the loop over resourceTypes does three things per resource. It fetches the UI value with GetActiveUIValue and the profile value with playerProfile.Resources.Get. It then colours the label: white when the UI value is -1, green when the two values match, red otherwise. Finally it prints the profile value. The local holding the profile value is named `limit`, which suggests a cap and hides that the comparison is a consistency check between UI and profile. I am renaming it to profileValue in all three places it appears: the declaration, the equality check and the string.Format call.

This is a pure rename, so the -1 sentinel, the colour choice and the label text stay exactly as they are. It fits the other readability renames being made alongside it, such as `component` to `vehicleView` and `flag` to `hasReward`. No other code refers to this local. There is nothing behavioural to test; a compile and a quick look at the overlay are enough.